Several resource keys in the installer UI have misspelled names: message_AscExit, message_AscRepairInstallation, message_AscRemoveInstallation, loginErrorAccauntDisabled and pageComplete_supportLinkTrialdHint. The typos spread into every caller, including the wizard code and the tests that look keys up by name. The keys should be spelled correctly ("Ask", "Account", "Trial"). Everything that refers to them, in code and in tests, must use the corrected names, so the project stays consistent and the misspellings stop spreading into new code.

Right now the confirmation dialogs for exit, repair and remove get their text from Resources.message_AscExit, message_AscRepairInstallation and message_AscRemoveInstallation. The login page maps LoginResult.AccountDisabled to loginErrorAccauntDisabled. The complete page uses pageComplete_supportLinkTrialdHint for the trial hint. These are typos of "Ask", "Account" and "Trial". I want to rename the keys themselves rather than add correctly spelled aliases next to the old ones. Aliases would leave two names for one string and keep the bad spelling alive.

Renaming a key changes the generated property names on InstallerUIEngine.Properties.Resources. Every reference has to move together or the build breaks. That covers RepairRemoveWithConfirm, GetViewModelConfirmExit, the login error switch, the support button hint, and the wizard tests that compare question.Message against the resource. The resource file and its generated designer class probably need the same renames, and I still need to check for localized satellite resource files that carry the old keys.

The PageRulesTests theory is a weak spot. It passes the key as a plain string ("loginErrorAccauntDisabled"), probably for a lookup by name. The compiler will not catch that one, so it has to be updated by hand. If it is missed, the test fails at run time rather than at build. After the renames the wizard tests should still check that the exit, repair and remove questions show the expected messages. The rules test should check that the AccountDisabled case resolves "loginErrorAccountDisabled". A final search for "Asc", "Accaunt" and "Triald" should turn up no remaining uses.